When a test submits a form through the test Browser and does not fill a file input, the field is left out of the post entirely. A real browser sends an empty file part in that case. Pages that expect the file field to be present, such as the category admin form that always posts a file, may therefore behave differently under test than in real use. Untouched file inputs should be posted empty, the way a browser does.

When Submit collects the page's inputs, it groups "file" with submit, image, button and reset, so an untouched file input adds nothing to the fields list. Only a caller-supplied "file:path" value produces a part. In the multipart builder, any value starting with "file:" has the rest taken as a path, gets a filename header and application/octet-stream, and is read with File.ReadAllBytes. My fix is to give every non-disabled file input a default value of "file:" when the fields are collected. That way, later caller values can still override it through the existing key matching, and the encoder sees an empty path. For that empty path I skip the read and send an empty byte array. GetFileName of "" yields an empty filename, which matches what browsers send. I prefer reusing the "file:" prefix over adding a separate marker because the encoder already branches on it.

The doc comment on Submit should mention the new default. An empty file part is probably what makes the multipart encoding kick in even without an upload, so I need to check that the enctype logic still handles this. A test should submit a form with a file input left alone and assert that the server receives a part with an empty filename and zero bytes. It should also check that supplying "file:path" still uploads that file instead of the empty default.